Two NPC prefabs in the mission prefab setup each repeat the same two lines. These lines shift the capsule collider and every child part up by one unit, so that the NPC's origin sits at its feet. The copies can drift apart, and the next NPC that needs this would likely copy them again. I want the behaviour kept exactly as it is, defined in one place, with each prefab's comment still saying why it needs it.

Today the stationary NPC (the one with zero walk and run speed and a 90° scan arc) and the slow carrier NPC (walk 1.5, run 3, with a "Container" child) each do the same two things inline. They set the CapsuleCollider's center to Vector3.up, then add Vector3.up to the localPosition of every direct child transform. Each copy carries a near-identical comment about the level generator placing the NPC on the floor. The logic is the same in both places; only the reason differs. So I'll pull it into a small static helper next to Child and Solid that takes an NPCController. Each call site keeps a short comment with its own reason.

Order matters in the carrier. The helper shifts whatever children exist at that moment, and the "Container" child is created afterwards with an absolute local position of 1.5. Keeping the call in the same spot before Child(...) means the container is not shifted, exactly as now. The helper still assumes a CapsuleCollider is present, as the inline code did. No other files change. A test should check that both prefabs end up with collider center (0,1,0), that their body parts are raised by one unit, and that the container stays at y 1.5.